The splash screen sometimes stays open after the main window has loaded, and closing it from the main thread can fail. Asking it to close should work from any thread and at any moment, even before it has finished loading, and asking again should do nothing.

Right now `Schliesse` reads `IsVisible` and `IsLoaded` on the calling thread and only then uses `Dispatcher.Invoke(Close)`. The caller is the main window, on the main thread, but the splash belongs to its own STA thread. Reading those properties from outside that thread is probably not allowed. If the splash has not finished loading, the check fails and the close request is dropped. The caller works around this by checking `IsVisible` itself and wrapping the call in its own `Invoke`, but that check runs on the wrong thread as well.

I want to move the check together with `Close` into one `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`. Work at that priority should only run after the window has been shown and its Loaded phase has passed, so a close request made early still takes effect instead of being ignored. `BeginInvoke` also keeps the main thread from blocking on the splash thread. A synchronous `Invoke` would run the check too early and would tie the two threads together. The visibility check still makes repeat calls harmless.

With this in place, the caller can drop its own `IsVisible` check and `Invoke` wrapper and keep only the null check. A second gap remains: the main window can finish before `_begrüßungsBildschirm` is assigned. So the splash thread should call `Schliesse` itself right after `Show` when `_programmEndZeit` is already set.

A test should call `Schliesse` from another thread before the splash has loaded and check that the window closes. It should also call it twice and check that the second call does not throw.